When a concurrency conflict occurs during save, the navigator reloads the record so the user can retry. If another operator has deleted that record meanwhile, the reload comes back empty and the save loop then fails on a null context. The user should instead be told the record no longer exists, and the retry should stop.

In the save/retry loop, there are two places where I re-fetch the edit context after a conflict. Both call QueryItemEditContext(editCtx.EntityModel, ContextMode.Edit, VolatileStorage.Instance.LoginContext.SignProvider) and reassign editCtx. The second one is right after the comment about other operators' changes. Nothing checks the result. If another user has deleted the row, the query probably returns null. The next use of editCtx, in the next iteration rather than in the code that sets bRetryDialogShown and enables the warning form's own button, then fails on a null reference rather than giving the user a clear outcome.

The fix is a null check right after each re-query. On null I call RecordNotFound() so the user is notified, then break out of the loop. I place the check at each call site rather than inside QueryItemEditContext, because other callers may depend on its current behaviour. After breaking, I still need to check that the code following the loop copes with editCtx being null, and what RecordNotFound() does to the navigator state. A test should delete the record between the conflict and the reload, then assert that RecordNotFound() runs on both paths and no exception is thrown.